The dropdown controls in Zalteno.Controls carry leftover typos and unclear names that make the code harder to read and search. The event key for SelectedIndexChanged is spelled "Changerd", the VisibleChanged lambda parameters are meaningless single letters, and CalcDropdownFormSize declares and zero-initialises locals only to overwrite them at once. These spots should read cleanly and consistently across the related controls, with no change in behaviour for anyone who uses them.

In this control the static key object is named EventSelectedIndexChangerd. It is used in three places: the add and remove accessors of SelectedIndexChanged and the lookup in OnSelectedIndexChanged. It is private and the public event name is already correct, so renaming it to EventSelectedIndexChanged changes only source readability. All three uses have to move together or it won't compile. The sibling combo-style control has the same misspelled key, and I fix it there the same way so the two files stay consistent. The VisibleChanged handler on _dropdownForm takes (x, y) and ignores both arguments. I rename them to (sender, e) to match the usual EventHandler convention. The body refers to _dropdownForm directly, so nothing else moves.

CalcDropdownFormSize sets width and height to 0 and then assigns them straight away. I fold the declaration and the assignment together. width stays Width. height stays the smaller of the item count and _maxDropDownItem, multiplied by ItemHeight, plus the padding's vertical size. The comparison stays exactly as it is: more than _maxDropDownItem items caps the height, and an empty list gives padding only. I'm not rewriting this with Math.Min. The ternary is already correct and it matches the other control. Neither file's behaviour should change. A test can still pin down that subscribed handlers fire when the selection changes, and that the computed size caps at _maxDropDownItem rows and includes the padding.